In Host.Run, the StringWriter that collects a command's printed output is named `start`. The name says nothing about what the variable holds, and a reader has to trace it through every branch to see that it is the command's log. It should be renamed to reflect that it gathers the text the command prints. The output of every command must stay exactly the same.

Run creates a StringWriter called `start` and passes it to Tap and Show. The unknown-command branch and the catch for HostError, FormatException, ArgumentException and the index-range exceptions write their messages into it. At the end, its contents are joined with Changes(), written to `output`, and returned. Nothing in the method marks a starting point, so `start` misleads anyone reading the switch. The thing is an accumulating log of what this one command printed, so I'll call it `log`. Something like `buffer` would only say how the text is stored, not what it is. `output` is already taken by the field the text is finally written to, so reusing that name would cause confusion.

This is a pure rename inside one method, since the variable is a local. Every use is in Run: the Tap and Show calls, the two WriteLine calls, and the final ToString. Tap and Show take the writer as a parameter, so their signatures stay as they are. Behaviour does not change. Existing tests that compare Run's returned text for tap, show, unknown commands and error messages should pass without edits. Those tests are the right check that nothing was missed.